Two download-tool pages each look for the tool's drive on their own. Each reads the DRADAVIKVolumeLabels setting, calls RemovableDrive.Find and keeps the drive it found in its own field, alongside a separate connection watch. The lookup is copied word for word. If one page changes how the tool is found, the two pages can disagree about whether the tool is plugged in. I want a single place that finds and watches the tool's drive, and both pages should use it, so they always behave the same.

Today the settings page's CanProgress sets a protected Drive property from RemovableDrive.Find over the comma-split DRADAVIKVolumeLabels app setting. The help page sets a private _drive string in exactly the same way. Each page also owns a ToolConnectionWatch, which it starts with a callback to CanProgress and stops in DeInit. DoAction then combines the remembered drive with the page's file name. So the lookup lives in two places, and the watch only ever calls back into it. I plan to rename ToolConnectionWatch to DradavikToolDrive and move the lookup into it as Find(). Find stores the result in a Path property and returns whether Path is non-null. Watch() then calls Find itself instead of taking a delegate. Putting both jobs in one class removes the callback and the duplicated configuration read. A lookup-only helper would still leave each page wiring it to the watch by hand.

Both pages then hold a DradavikToolDrive. CanProgress becomes _drive.Find(), Initialize and DeInit call Watch and Stop, and every use of the old drive string becomes _drive.Path. On the help page that includes the "found at" message and the status write. The System.Configuration and DradavikTool usings move into the new class. Subclasses of the settings page may still read the protected Drive property, so they probably need a look. One edge case: Path is now also updated from the timer thread while the watch runs. A page's DoAction checks CanProgress before it uses Path, but the timer could reset Path in between. A test should pin down that Find returns false and Path is null when no labelled drive is present, and that a change in connection state publishes ToolConnectedMessage again.